In the task editor, a custom task for the temperature lab can be marked as reversed. Nothing currently checks what happens when such a stored task is reopened from the editor's task list, its borders are changed and it is saved again. If that round trip dropped the reversed flag, a teacher's task would silently start behaving the other way round. I want a test that opens a stored reversed task from the list, changes one border, saves it, and confirms that the new borders are kept and that the task is still reversed.

The existing tests in this class cover creating and deleting custom tasks for the "temperature" scene, but none covers editing a stored one. Editing is the riskier path: the editor loads a stored TaskData into its windows, rebuilds the task from what the user changes, and writes it back through SettingsController. Any field the editor does not show or carry over explicitly, and reversed is probably one of these, could be lost on save. Since I am only adding a test, I am not assuming a defect. I want the round trip pinned down so any future change to the editor that drops the flag gets caught.

The setup needs a stored task that looks like real data. I register a speech text and a label text, then add a CustomTaskData for "temperature" whose TaskData is a MeasureTask with borders 20 and 40, no breakers, and reversed set to true. Opening it needs the content side running, so I create an inactive object with ContentVersionController and DescriptionController, inject their fields with PreloaderScene.Set, and activate it. After a frame I pick the only scene button, click it, call EditData on the only entry in the task list, and wait until ShowedEditorWindowByIndex(2) is true. I keep this in a helper, EditorOnStoredTask, because other editing tests will probably need the same starting point.

Saving also goes into a helper. It runs the steps the editor's windows run in order: SetCustomTaskBorders, OnSpeechesSet, OnBreakersSet and SaveFlag. Then it asserts exactly one custom task remains for the scene and returns its measurement borders. Asserting a single task also catches an edit that creates a duplicate instead of replacing the stored entry.

The test types "50" into the second border field and checks two things. The saved borders must be 20 and 50, which proves the edit reached storage. The stored task must still have reversed set to true. Checking the borders first matters, because otherwise a save that never ran would leave the original reversed task untouched and the flag check would pass for the wrong reason.